Completing a task cluster sometimes skips the result dialog when it should not, and sometimes shows it when it is not needed. Today the skip depends on the cluster being NotStarted or Error. Instead, a cluster that is not yet overdue and needs no data should complete without the dialog. An overdue cluster should always prompt, so the user can give a reason for the lateness.

Right now Create returns DontNeedInputForCompletion only when taskCluster.State is NotStarted or Error, and only when the cluster needs data neither each time nor to record. Those two states are the wrong basis. The real reason to show the dialog, beyond data entry, is that an overdue cluster needs a reason recorded. So the skip should hinge on whether the cluster is overdue. I am switching the state check to Normal or Due, meaning not yet overdue. I am keeping the data checks, RequireEachTime and HasDataToRecord, exactly as they are.

Every other state now falls through to the dialog path, including NotStarted and Error. That change in behaviour for those two states needs a look, along with what the dialog does for an overdue cluster. The existing null-taskCluster throw stays the same. Tests should pin down that Normal and Due with no data skip the dialog, that an overdue state shows it, and that the data flags force it in any state.